The Fide boss ranking popup no longer matches the current leaderboard and popup base types. LeaderBoardPB now carries its entries and calculation time under different names, and the popup base class holds its UI manager under a differently cased field. The popup should build against these shapes and keep showing the Star 1, 2 and 3 lists with the correct rank time.

Today Init assigns the manager to `UiManager`. The "rankGodwar" case filters `leaderBoardPB.RankPBs` by Star into three lists and stamps all three time fields with `leaderBoardPB.CreatedAt`. The leaderboard message now exposes its rows as `listRanks` and its time as `timeCalRank`, and the base field is probably `uiManager`. Sibling popups such as BossTgXh and DhvtNhiDongBxh are being moved to the same names, so the cause is a shared model rename rather than anything particular to this screen.

I keep the logic unchanged: the same Star filters, the same single timestamp copied into all three DataTimesRankFide fields, and the no-data label still first set from the Star 1 list. I am not adding a compatibility wrapper, because the other popups read the new fields directly. Entries with a Star outside 1–3 still appear in no list. Other references in this file to old RankPB member names, such as userId or rank, still need a look. A test should feed a LeaderBoardPB with mixed Star values and check each list's contents, that all three time fields equal timeCalRank, and that an empty listRanks shows the no-data label.